On the level-finished dialog, the restart and next buttons show each other's artwork. The restart slot displays the "next" graphic and the next slot displays the "restart" graphic, which misleads players. Each button should show its own icon in its own place.

In GameFinished, the dialog background is drawn first, then a GUI.Button at RESTART_rect that is styled with nextBtn and a GUI.Button at NEXT_rect that is styled with restartBtn. The rects set where each button sits and the GUIStyle sets what it looks like, so the two styles are simply crossed. I could fix this by swapping the rects instead. But the rect names already say where each button belongs, and they are probably laid out to match the dialog art. The smaller and clearer fix is to give each call the style that matches its rect: restartBtn at RESTART_rect and nextBtn at NEXT_rect.

This is purely a visual fix. The click handlers and the store button are left exactly as they are. The test that finishes a level should check positions as well as the finish background. The next button texture should be drawn at 829,484 and the restart texture at 649,484. These are probably tx_nextBtn and tx_restartBtn, behind those styles. Checking this pins the pairing so it cannot swap back unnoticed.